Each time a shelf item is shown or hidden again, its animation timing drifts further from the intended small random offset. Repeated shows also make the fade-in run more than once. Every show or hide should start within a fixed random window of about ±60 ms, and each show should trigger the fade-in exactly once. That keeps the animation consistent however many times the item is toggled.

The storyboards come from the control's Resources, so the same instances are reused on every call. Both the hide and show paths do `BeginTime += 20 * R.Next(-3, 4)` ms. That adds a new random step to whatever offset the previous call left behind, so the start time random-walks instead of staying within -60 to +60 ms. The show path also attaches a fresh lambda to `show.Completed` on every call. After several shows, one completion fires `OpacityStoryboard.Begin()` once per accumulated handler.

I'll assign `BeginTime` outright instead of adding to it. Any base delay set on these storyboards in markup would then be overwritten, so that needs a check. For show, I'll keep a local `EventHandler` that removes itself first and then starts the opacity storyboard. I prefer this over subscribing once at construction because the jitter and the begin logic stay together at the call site. The hide path's `Completed` subscription probably accumulates in the same way and still needs a look. A test should call show repeatedly and assert that `BeginTime` stays within ±60 ms and that the opacity storyboard starts once per show.